On Mono there is no COM, so creating FnEngineClass fails. Today the class can only activate the COM engine registered under its Guid, and every caller that writes "new FnEngineClass()" breaks on Mono. What is wanted is for that same constructor to produce a working engine there, backed by the class registered under the ProgId "FnEngineLib.FnEngine" in the program's own assemblies. Method calls, property access, ref/out results, exceptions and ReportPercentage handlers should all behave as callers expect. Callers should not need to change, in the same way that the ScanFix ActiveX wrapper is being made to work without COM.

FnEngineClass is marked ComImport and carries the coclass Guid. All of its members are extern, with MethodImplOptions.InternalCall and MethodCodeType.Runtime. The ReportPercentage event is extern as well and is wired up through ComSourceInterfaces. When a caller writes "new FnEngineClass()", the runtime activates the COM object behind that Guid and sends every call through COM interop. Without COM, that activation has nothing to find, so the constructor is the first thing to fail.

One option is to rewrite FnEngineClass as an ordinary managed class that forwards each member by hand. But the class has a long list of DispId members, at least up to SavePreprocessedImage at DispId 62, and every one would need its own forwarding stub that has to stay in step with the interfaces. Another option is to change callers to use CreateObject directly, but callers construct the class with new, and I want them left alone. So I plan to intercept new itself. A ProxyAttribute subclass, EngineServerAttribute, on the class lets me replace activation. Its CreateInstance calls Microsoft.VisualBasic.Interaction.CreateObject with the ProgId and wraps the result in a RealProxy, EngineServerProxy. The ScanFix wrapper gets the same CreateObject fallback for the same reason. Probably the lookup of the ProgId among the program's assemblies comes from a CreateObject implementation elsewhere, and that still needs a look.

ProxyAttribute only works on ContextBoundObject types, so the class derives from ContextBoundObject and loses ComImport. A ComImport class cannot have that base anyway. The extern Runtime members stay as they are. Calls go through the transparent proxy, so those bodies should never run. Still, I need to check that the runtime loads a non-ComImport class with runtime-implemented members without a type-load error.

In Invoke, the construction message comes first. I answer it with EnterpriseServicesHelper.CreateConstructionReturnMessage and the transparent proxy, so new returns the proxy. Every other message is a method call. I look it up on the server by MethodName and by the exact MethodSignature, which also separates overloads. Properties arrive as get_ and set_ calls, and event subscription arrives as add_ReportPercentage and remove_ReportPercentage. The server therefore needs those members with exactly the same parameter types, including the FnEngineLib delegate and enum types and byref types for ref parameters. If no member matches, I return a NotSupportedException that names the server type and the missing member, instead of failing obscurely. I build the ReturnMessage from the args array after Invoke, so ref and out values written by the server reach the caller. A TargetInvocationException is unwrapped so the caller sees the server's own exception.

There are edge cases. If CreateObject cannot resolve the ProgId, its exception comes straight out of new, which seems right. A server that implements a member with a slightly different signature, such as int in place of the enum, will be reported as missing and not coerced. Calls made through the IFnEngine or FnEngine interfaces carry the interface method's name, which should match the server's public member.

Tests should check several things. Constructing FnEngineClass yields a proxy whose calls reach the registered server. Ref and out arguments come back. A server exception surfaces with its original type. An absent member gives NotSupportedException. Attaching a ReportPercentage handler lets the server raise progress to it.